The HUD script shows the level fail/complete panel in three places (the fail coroutine and two completion paths), each time by going through the panel's own `gameObject` before activating it. That hop is redundant and noisy. Please simplify these calls so the panel is activated directly, with no change in what players see.

The fail coroutine waits, then activates `levelFailComplete` and logs the GA design events. The two completion paths may call `ShowLevelUpScreen` and update `Constants.level`, then activate the same panel. All three reach it through `levelFailComplete.gameObject`. Since this file's other code is untouched and the calls must compile without the hop, the field is probably already a `GameObject`; I should confirm its declaration. For a `GameObject`, `.gameObject` just returns the object itself, so the hop adds nothing. Calling `SetActive(true)` on the field directly means the same thing and reads more plainly.

I'll change all three call sites together so none keeps the old form. The surrounding logic stays as it is: the wait, the level-up check, and the order of the analytics calls. If the field is assigned in the inspector, nothing there needs to change. The thing to check is that the fail/complete panel still appears when a level is failed and in both completion paths.